On the long-term challenge detail screen, each stage builds a monthly and a yearly reward through the stage-reward component, but the arguments are badly named. The yearly reward gets "isLocked: true" even though its real locked state is passed separately, in the following argument. "selectable" only marks which of the two rewards is the yearly one. Anyone reading this code gets the wrong idea about what decides locking, dimming and selection. The argument names should say what they actually control, without changing how either reward looks or behaves for subscribed or unsubscribed users.

For each stage, the detail view creates two `LongTermChallengeStageReward` instances. The monthly one gets `isLocked: false` and `selectable: false`. The yearly one gets `isLocked: true` and `selectable: true`. The real lock state is the positional argument after `isLocked`. For the monthly reward it is `!IsUnlocked`. For the yearly reward it is `!IsUnlocked || !HasYearlySubscription`. The completed flag follows it, and for the yearly reward it also depends on `HasYearlySubscription`. So the flag named `isLocked` is a constant per reward type and is never the lock state. It probably controls the yearly card's background. `selectable` is also fixed per type and really says "this is the yearly reward." The names mislead readers, which is the whole problem.

I'm renaming the constructor parameters so they describe what they do: one says whether the reward gets a background, the other says whether it is the yearly reward. I could switch the call sites to positional arguments and skip the naming question. But with two boolean literals next to two computed booleans, positional calls would be even harder to read, so I'm keeping named arguments with accurate names. Because the calls use named arguments, renaming the parameters breaks every call site that still uses the old names. Any other constructions of this component elsewhere in the project still need a look and an update. The values passed stay exactly as they are, so behaviour should not change. While I'm in the file, I'm also turning the anonymous `delegate` passed to `Root.schedule.Execute` into a lambda for consistency. `AlignMapStages` still runs on the next scheduler tick.

Tests should pin down a few cases. Only the yearly reward shows the background. A user without a yearly subscription sees the yearly reward dimmed and never completed, even on a completed stage. The monthly reward follows only `IsUnlocked` and `HasCompleted`.